The UFO bot's repair target choice is wrong. When the first live, active part is not repairable, it stays the pick and blocks other damaged parts. The bot should repair the lowest-hp part that is actually repairable, and a test should cover this.

In MGUFOBot the selection loop takes the first live, active module with no condition. A later module replaces it only if it is repairable and lower in hp. So if the first module is unrepairable, any later module with higher hp never takes its place. The comment says FixedUpdate then drops the unrepairable pick, so the bot probably repairs nothing, even though a repairable damaged module exists. The fix is to require IsModuleRepairable for every candidate, including the first, and keep the lowest hpPercent. Patching this up in FixedUpdate after the fact would still discard valid candidates.

The existing skill test damages childModules[1] by 3000 and [2] by 6000. I now damage childModules[0] by 8000, making it the most damaged. I also assign it as a module of the disc's main shot set, which is meant to make IsModuleRepairable reject it as firing the disc's current set. That reading of IsModuleRepairable still needs a check. The test should pin that the repaired module is [2], not [0], and that the bot still repairs something.